The menu and story tests each build their own master rows: AP recovery items, items, rewards, appointments, constants and memorial photos. These duplicate the shared test world and can drift from it. Each test should run against the one common master the world already seeds, so fixtures stay consistent. The AP recovery test should still prove that the dialog lists its rows in order.

The AP recovery test now adds two `ap` rows (ids 72 and 71, priced 20 and 10) and their matching items to the world's master. It then checks that the dialog's rows read "half", "full". Once the shared world seeds AP rows and items itself, adding these again would probably clash with or duplicate the seeded ones. The names would also be whatever the shared master chooses. The same problem applies to the appointment fixture and the memorial-photo test. The appointment fixture declares the ribbon and shortcut items, rewards, the appointments for each wait and the constants. The memorial-photo test declares its own photo row. Both should instead refer to the shared master's ids.

The AP test's real point is ordering, so I keep that without declaring rows. I reverse `state.Master.ap` in place so the rows reach the dialog greatest first. If the dialog didn't order them, the test would fail. This relies on the seeded list having at least two rows and being a mutable list, which I still need to confirm. I assert on `costText` ("10", "20") rather than names, because cost is what the rest of the test depends on. Pressing `rows[1]` has to take total coins from 30 to 10, so the shared master probably needs prices of 10 and 20. I need to check the seeding matches.